The update helper's local variable names in Main are hard to read. The process name taken from the first argument is called `ClientPrgGameName`, which is PascalCase like a type or property and mixes several unclear words. The lines read from the update route file sit in `readFilePathVers`, which says nothing about what they are. I want both renamed to short, conventional camelCase names that say what they hold, so the waiting loop, the route handling and the final relaunch are easier to follow. Nothing the program does should change: same messages, same waits, same files, same process started.

Right now Main reads the client's process name from args[0] into `ClientPrgGameName`. After a two-second sleep it polls Process.GetProcessesByName with that name, printing a red and a yellow status line every two seconds while the client is still running. Later it reads updateRoute.txt under "upd" into `readFilePathVers` and iterates it, skipping lines that would escape the folders. Finally, if "<name>.exe" exists in the base directory, it prints a launch message and starts it. The logic is fine. The problem is only that the two names are misleading and `ClientPrgGameName` breaks C# local naming conventions, which makes the flow harder to review.

I am renaming `ClientPrgGameName` to `clientName`, because the value is the client executable's name without ".exe", and `readFilePathVers` to `routeLines`, because it holds the lines of the route file. A pure rename is the smallest change that fixes readability. Extracting helpers or restructuring the loop would mix behaviour risk into what should be a cosmetic edit. The string interpolations stay textually identical apart from the identifier, so the Russian console output, including its existing punctuation, comes out the same. I am deliberately leaving the message wording and the redundant outer interpolation in the File.Exists call alone, to keep this change behaviour-neutral.

Every use has to move together: the GetProcessesByName call, both WriteLine messages in the wait loop, the File.Exists check, the launch message, the Process.Start call, and the foreach over the route lines. The `item` loop body keeps its own name, so nothing inside it needs editing unless it refers back to the array. The compiler catches any leftover reference, so a successful build is the main check. If there is any test at all, it should confirm that the printed messages and the started path are unchanged for a given argument. I'd also probably give the rest of the file a quick look for similarly named locals.